The drafts list's visibility in the view model is stored in a field named for queued events, so `DraftsVisible` reads and writes `queuedEventsVisible`. The naming is misleading and invites mixing up the two states. Drafts visibility should have its own clearly named backing state.

Right now the `DraftsVisible` property sits next to the `Drafts` collection, but its getter and setter use a private field called `queuedEventsVisible`. The setter assigns the value and calls `AutoOnPropertyChanged()`, which presumably raises the change notification for `DraftsVisible` through the caller name. So the behavior is fine, and the only fault is the field name. It reads as if it belongs to some queued-events feature, and anyone adding one later could easily reuse it by accident.

I'll rename the field to `draftsVisible` in both the declaration and the property. Before renaming, I need to check whether any other member of the class still uses `queuedEventsVisible` and actually means queued events. A real second use would call for a separate field, not a rename. The visible behavior stays the same, so a test only needs to confirm that setting `DraftsVisible` round-trips and raises property-changed for that name.